The fortune browser and several sidebar and header scripts still compare the screen aspect against members such as PORTRAIT and LANDSCAPE, and the sidebar state against CLOSED. These names probably no longer match the current MasterUIController and SidebarUIController enums, so the UI code does not compile. It needs to build again, and the narrow-screen rule must keep working: the fortune browser and sidebars never share the screen.

In this controller, three checks compare MasterUIController.ScreenAspect with ScreenAspects.PORTRAIT. The first runs when the browser opens: if any sidebar is open, it closes both. The other two are in the sidebar state handler: when the RIGHT or BOTH state arrives, it fires FortuneBrowserOpenCloseEvent with CLOSED and null, then returns. Elsewhere the project uses MasterUIController.Aspect.Aspect4_3 for the 4:3 case, for example ShopStatusDialog. That suggests the aspect enum is now ratio-based (A4_3, A16_9), so PORTRAIT probably no longer exists. The narrow layout these checks guard is the 4:3 aspect, so each PORTRAIT comparison becomes A4_3, and the behaviour stays the same. I keep the existing "portrait" comments. Adding a new helper or mapping layer would be more than a rename needs.

This file already uses SidebarOpenStates.NONE and already passes null as the second argument to the close event, so those two things need no change here. Other scripts do need the same fixes: CLOSED becomes NONE, LANDSCAPE becomes A16_9, and the close call in HeaderUIController gets the second argument. The old device and aspect names in ShopStatusDialog also change. A test should cover both aspects. At A4_3, opening the browser with a sidebar open closes both sidebars, and a RIGHT or BOTH sidebar state closes the browser. At A16_9, the browser and sidebars can stay open together.